In the product order form, when the user ticks an order characteristic (for example "Con cargador") and accepts, the mark is not kept with the order. Reopening the order shows no characteristic linked. Ticked characteristics should be stored against the order so that what the user marks in the form is what the order really records.

GuardarCaracteristicas first marks every existing orden_caracteristica of type ORDEN.CARACTERISTICA for deletion. It then walks clbCaracteristicas.CheckedItems and looks each one up by t.id. The checked list appears to hold the characteristic descriptions as plain strings, since matching by description is what finds the item. A string has no id, so the lookup against lst_OrdenCaracteristica by caracteristica_id cannot work as intended, and the ticked marks never become rows. I will map back from the text instead. I take ClsEnumerados.Instancia.lstCaracteristicaActivas, keep the entries whose tipo is ORDEN.CARACTERISTICA and whose descripcion is among the checked items, and iterate those real objects. Filling the list with the objects themselves would also work, but it would change how the list is filled and shown elsewhere, so I keep this change local. One limit of this approach is that two active characteristics of that type sharing a description would both be picked. Inactive ones are skipped.

The test inserts a fresh characteristic inside a transaction and clears lstCaracteristica, probably so that the cached list reloads and includes it. It then opens the form on a clone of the order, ticks "Con cargador", runs GuardarCaracteristicas and persists the order. Finally it reloads the order and asserts that lst_OrdenCaracteristica contains the new caracteristica_id. Afterwards it clears the cache again so other tests are not affected.